The combo-box list helpers and related globals still use the old RENVEVIA prefix, which no longer matches the product's naming. Call sites, including the series-format setup for line and shape styles, should use the current product prefix with no change in behaviour.

Today this form binds cmbLineStyle to DevExpress.XtraCharts.DashStyle and drops the first entry through RENVEVIAList.RemoveAt(0). It also selects "Circle" in cmbShapeStyle through RENVEVIAListSetSelectedItem. The helper members on the combo control are being renamed to the AFT prefix: AFTList, AFTListSetSelectedItem, AFTListGetIndex, AFTListAdd and AFTListSelectedValue, and the list item type becomes AFTListItem. GlobalDeclarations gets AFTAppName. Every caller has to move together or the project will not build, so this file and the other forms using these helpers all change at once. I am doing a straight rename, not keeping the old names as aliases, because aliases would leave two names for the same thing.

The logic must stay exactly the same. The first dash-style entry is still removed by position, so combo indices remain offset from the enum values. The rows that copy indices by position still depend on holding the same list. "Circle" is still selected. Some enum types keep the RENVEVIA prefix, such as RENVEVIAToolstripVisualStyle, and still need a separate look. A check should confirm that the line-style list is missing its first entry and that the shape combo opens on Circle, as it does now.